The quest page, quest tab, and the quest and premium frames still import the OutGame and Common namespaces and use the old Atlas.ID icon type. They need to build against the reorganized atlas identifiers without depending on those namespaces.

QuestPage currently imports OutGame and Common and aliases Input to OutGame.Input. It loads its atlas through Atlas.QUEST and declares icon ids as Atlas.ID. Under the new layout, the atlas identifier enum appears to be Id.Atlas and the runtime atlas class is Garrimex.Atlas. Both namespaces are opened with using, so a bare Atlas is probably ambiguous or resolves to the wrong type. Nothing in QuestPage seems to need the dropped usings or the Input alias, though I still need to check the rest of the file for remaining uses.

I'll qualify each atlas reference explicitly: Id.Atlas.QUEST for the load call, Id.Atlas for the icon variable in Init, and Garrimex.Atlas wherever an atlas object is stored. I won't add a type alias. QuestTab, QuestFrame and PremiumFrame need the same fix, and their constructor parameters become Garrimex.Atlas. A test should confirm the project compiles and that quest icons still load asynchronously from OriginQuest.